The stats graph misbehaves when every recorded value for the displayed stat is the same, so its minimum equals its maximum. The vertical mapping then divides by zero, and the line ends up off the texture or nonsensical. A flat series should draw cleanly as a line along the bottom of the graph.

Each column's y comes from normalising stat.Value against _ranges[(int)_displayStat].Min and Max, then scaling by _texture.Height - 2. The previous column's yPrev uses the same formula to join points. The existing comment already notes that the divisor is zero when Min equals Max. In that case every value probably equals Min, so the numerator is zero too. With floats that likely gives NaN, and casting NaN to int produces an unusable coordinate for both y and yPrev.

I compute the span once, before both uses, and treat a zero span as one. When the span is zero the numerator is zero, so the normalised value is 0 and y becomes _texture.Height - 2, the bottom. Sharing one span variable also keeps y and yPrev consistent and removes the repeated expression. I prefer this to skipping the series or special-casing y, because the mapping stays unchanged whenever Max differs from Min. I need to update the comment to match. A test should cover a series whose values are all equal and check that every point lands at Height - 2. It should also check that a normal range still maps Min to the bottom and Max to the top.